Sometimes the growing GUI texture in AnistuffGrowF jumps to an invalid position. In some random outcomes its vertical position becomes infinite, or NaN when the difference is zero. Every outcome should give a finite vertical position, just as the other outcomes already do.

When the random roll fails, which is 2 of the 6 values from UnityEngine.Random.Range(0, 6), the code gives divisorX the value posX2 + 5. It never assigns divisorY there, so divisorY keeps its default of 0. The vertical position is then divided by zero, which gives infinity, or NaN when the numerator is also zero. That value goes into the pixelInset and the texture vanishes or misbehaves. The existing comment already describes this as a known hazard.

The fix is to assign divisorY = posY2 in the else branch, matching what the other branch does, so only the X divisor differs. I could clamp or guard the division instead, but that would hide the missing assignment rather than fix it. I'll also update the comment. posY2 could still be zero if it is configured that way, and that is probably worth checking. A test should force each roll outcome and assert that the computed inset coordinates are finite.